The method that builds the per-address-field check-edit entry in the marketing tool's accordion stores its result in a local variable only to return it on the next line. This adds noise to the code. The method should return the created child element directly, and its behaviour should stay the same.

The method creates a check-edit member through the accordion control and adds it to _ownElements. It then calls CreateChildElement on the address-kind parent group and passes the name prefix, the address kind and the DbFieldName, along with the display name, the member and ElementStyle.Item. The result goes into a local named element, which is returned right away. That temporary does no work. It is not inspected or modified, and nothing is registered with it. So I will return the result of the CreateChildElement call directly.

The arguments and the order of side effects stay exactly the same. The member is still added to _ownElements before the child element is created. I am not touching the member's name or the element's name, because the comment above them says they must stay distinct across address kinds. No caller changes. Any UI or unit test that checks the element names and selection state should still pass unchanged. Any other cleanup elsewhere in the project needs its own check.